On the first-time shop page, screen reader users cannot reliably hear what they are on. The information rows should read their own text as dialog text. The Confirm and Back buttons should read their action names. None of this should be spoken when the page is not really the active screen: when another modal covers it, when it is still being built, or when the focused control belongs to some other page. Without this, a blind player cannot tell what the introductory shop offers, or which button accepts it and which goes back.

Right now this handler recognises the page's actions through ActionKey and keeps an Information map of the page's text rows, keyed by control pointer. Update drives entry to the page. Nothing here turns a focused control into a spoken label, so the rows and the two buttons fall through to whatever the generic labelling produces. I want a label path in this handler, plus a cheap membership test (IsInformation) that the shared label code can ask first.

The first job is deciding that the page really is current. The custom shop handler pins a fixed parent chain from 7000 to 7001 and also requires the executor to be idle. I'd rather not copy that here. I start from the first text row, 7012, and walk up its ParentControl chain until I reach the control whose UID is the topmost modal. If that control is shown and row 7012 is readable under it, I treat it as the page. This does not depend on an exact depth, and it fails naturally when another modal is on top. I leave out the executor check because labelling only reads state and changes nothing. Next I scan _navs for shown, navigable buttons that BelongsTo the page. I keep the first one whose action is "initial_shop_confirm" and the first one whose action is "event_back". If either is missing I return nothing, so a half-built page never gets labelled.

A row counts as readable only if it is a TextSpriteExControl that is shown, has a live, non-empty _innertxt, is a valid nav target, and belongs to the page. In TryGetLabel, an information control is looked up again by its Index. That lookup must give back the same pointer, so a stale entry left over from a destroyed page is not read. The text goes through SystemTipSubtitleHandler.Read and is wrapped in the "dialog_text" string. For a button, the control must be exactly the Confirm or Back control found on the page, and its label is the localized action key. Any other button on the page gets no label from this handler.

The shared label dispatcher probably needs to call into this handler. The localisation keys for both actions and for dialog_text should be checked in every language. Tests should cover these cases. A row is read only while the page is the top modal. A covered page yields nothing. A row with empty text yields nothing. A recycled pointer whose Index now resolves to a different control is rejected. A page missing either Confirm or Back labels nothing at all. Confirm and Back each read their own action name.